Sound clip names such as "_KO" are typed out as raw string literals in TentacleButlerBehaviour and across other character and level scripts. A typo silently plays nothing, and renaming a clip means hunting every copy. These references should come from one shared place so they stay consistent.

In TentacleButlerBehaviour, both punch paths play the knockout sound by passing the literal "_KO" to PlaySoundClip. One is the lunge-disabling branch; the other also makes m_waterbarrel produce water. The tentacle hit sound already comes through GLOBALS.TENTACLEHITCLIP, so the file mixes shared names with hand-typed strings. The same "_KO" literal, plus "_Alert", "_L1_Walk" and the Mom skin texture paths, is scattered through ServantButlerBehaviour, TwinBehaviour, MomBehaviour, w5l7Behaviour and a walk state. I'll give each a GLOBALS entry and use it in place of the literals. That matches the existing GLOBALS pattern better than a per-class field would.

The value has to stay exactly "_KO". TwinBehaviour appends "Together" to the alert name, and the loaded clip name must not change. TwinBehaviour still compares against a literal "_Walk", so that one needs a separate look. A check that GLOBALS.KOCLIP equals "_KO" and that a punch still plays the KO clip would pin the behaviour down.